UI tests that answer a file dialog are unreliable under Mono. The helper waits a short fixed time before typing the path and accepting. If the dialog is still listing its folder, the runtime can crash, and a slower machine makes this more likely. The helper should wait until the listing has actually finished, with an upper bound. It should still type the path for commands that clear the file name first. Tests also need a way to click a link label, which today they cannot do directly.

Right now the dialog helper pumps events ten times with a 30 ms sleep each, about 300 ms, and hopes the folder listing is done by then. Then it reaches into FileDialog's private fileNameComboBox field to set the text and presses the accept button. The fixed delay is only a guess. Nothing ties it to the worker thread that Mono uses to list the folder, so on a loaded machine we can accept while that thread is still running. That is exactly the crash the comment warns about.

Instead I want to watch the listing itself. FileDialog holds a private vfs object, and that object has a worker thread field. I'll poll every 25 ms, pumping events between polls. I re-read the field on every poll because the thread can change. A poll counts as quiet when the worker is Nothing or no longer alive. I only move on after four quiet polls in a row. A single quiet poll isn't enough: the worker may not have started yet, or a new listing may be kicked off right after one ends. There is a cap of 400 polls, so a stuck dialog can't hang the test forever. Past the cap we simply carry on. For the file name, I'll set the text of the second ComboBox among the dialog form's controls instead of reading the private field. That index assumes Mono's control order, so I still need to confirm it picks the file name box and not the folder or filter box.

LinkLabel has no PerformClick, so I'll add a helper that calls the protected OnLinkClicked through reflection, passing the label's first link. This requires the label to have at least one link. Tests should check that dialog-driven commands receive the typed path, and that a clicked link raises LinkClicked.